The method that refreshes the production counters on screen (total, OK, NG and OK rate) has a name that says it uploads data, but it only displays the values. A comment next to the "clear production" action even claims the zeroed totals are sent so a remote count matches the local one. That misleads anyone maintaining the station code or looking into MES or reporting behaviour. The method's name and the comments around it should describe what it really does: show the numbers in the UI.

Each channel's test-finish path first bumps m_production with AddOK or AddNG. It then calls UploadProductionData with the total, OK, NG and OK rate, and after that calls CreateFile. The comment on that method says the values are only displayed, not stored, and that okRate is shown followed by "%". So the word "Upload" is wrong. It gets worse in the clear-production handler. There the comment claims the zeroed totals are uploaded so the remote count matches the cleared local one. That statement is untrue and could send someone looking for a remote sync that doesn't exist.

I'm renaming the method to ShowProductionData instead of adding a real upload. Nothing here asks for remote reporting, and making the name fit the behaviour is the honest, minimal fix. The signature (int total, int ok, int ng, double okRate) stays the same, and so does the body. The clear-handler comment gets cut down to say the zeroed totals are shown right away.

Every call site has to change with it. In this file that means the CH2, CH3 and CH4 completion blocks. The CH1 path lives elsewhere, and so does the clear handler. Other files may also call the old name, so I'll let the compiler find any I miss; a private method name leaves no hidden string references. Call order stays the same, still before CreateFile and before the record Reset. The existing comments about reading the record list before Reset stay valid. This is a pure rename with no change in behaviour, so a build plus a quick check that the counters still refresh after a test and after clearing is enough.